The object code in the DhObject namespace no longer builds against the current versions of the libraries it uses. Those libraries have renamed the object-type dictionary, the change-status values and the item-type values, and they have changed what some model and object calls return. Every caller in DhObject needs to follow the new names and return types, with no change in behaviour. This includes the item and build-object permission checks and the object copy routine. Until then, nothing that depends on these classes can be built or shipped.

In this file, `MagItem` stores the result of `Model.GeefItemContainer(Klasse)` in a `DhItemContainer` and checks `Items.Contains(Item.ObjectId)`. `MagBouwObject` looks up both object types through `DhDbDictionary.ObjectType`. The copy routine marks the copied object and each copied `DhKnijpFilter` with `eWijzigStatus.inAanmaak`, and it collects opbouw items into a `List<DhItemOpbouw>`. All of these now point at names or signatures the libraries have renamed. The dictionary is `AldeRenDictionary`. The "new" status is `DhNieuw`; in this file it is called `inAanmaak`, while other files spell it `Nieuw`. `GeefItemContainer` now returns a `DhDbObject`, and `GeefOpbouwItems` returns a `DhItemLijst`.

I am only renaming here, so the logic stays as it is. There is still the `Model == null` guard, the null checks on both object types, and the order of adding to `DoelModel.Objecten` first and then setting the status. I am not wrapping the new types in adapters to keep the old ones. Other files in DhObject follow the same new names, and adapters would just hide the drift.

Two points need care. The `foreach` over `DhItemLijst` casts each element to `DhItemOpbouw`. If that list can hold other item kinds, the cast would throw at runtime where the old typed list could not, so `GeefOpbouwItems` needs a look. I also need to confirm that `DhDbObject.Items` still supports `Contains` with an object id. The sibling files also have `eWijzigStatus` and `eItemWaardeType` renames, and `NivoType.Gebruiker` becomes `Buro` there, which is more than a rename, so those need checking too.

Tests should check three things. `MagItem` still accepts only ids that are in the class's container. A copied object and its copied filters carry the new status. The source object's relations keep their old ids after the copy.